PDF signing works for a basic case, but the reason and location that a caller sets before signing never show up in the signed document. It is also unclear whether the signature the library produces is accepted when the PDF is read back and verified. I want a signed PDF that verifies, covers the whole document and carries the caller's reason and location. The signature field should sit on the requested page at the requested position. When no certificate is chosen, signing should return an error and leave the file untouched. There is no test for any of this today.

Today SignPdf opens the file with a PdfReader and calls PdfStamper.CreateSignature. It then takes the SignatureAppearance, builds a chain from the certificate's raw data and produces the PKCS#7 blob through SignedCms. The static fields razlog and lokacija exist, so callers can set them, but nothing copies them onto the appearance. That is why reason and location are missing from the result.

The fix for that part is small: assign razlog and lokacija to sap.Reason and sap.Location right after taking the appearance. The signing helper builds its CmsSigner with only IncludeOption set to ExcludeRoot, so the digest algorithm is whatever the framework picks by default. I expect the embedded signature to be checked against a SHA-1 digest, so I want that pinned. I will set DigestAlgorithm to the SHA-1 OID, 1.3.14.3.2.26, rather than rely on the default. I still need to confirm which subfilter the appearance is using so the two agree. Going through iText's own signing path instead would be a larger change, and the current SignedCms approach otherwise works.

The tests need a real PDF with two pages so the page number matters. I will generate one into a temp file with iTextSharp, which keeps the tests self-contained. After choosing the fixture certificate through GetCertBySernum and setting strana = 2, hPozicija = 300, vPozicija = 100 and the reason and location, the test should pin several things. SignPdf returns "Uspešno" and there is exactly one signature. VerifySignature(...).Verify() holds, SignatureCoversWholeDocument is true, and Reason and Location read back as set. GetFieldPositions returns page 2 with the rectangle 300, 100, 400, 150. That rectangle assumes the field size SignPdf already applies from the position, which I should double-check.

A second test sets cert to null and expects "Greska, nije zadat sertifikat". It also checks that the file bytes are unchanged, so an early exit cannot leave a half-written file behind. The settings are static and shared between tests, so each test must set everything it relies on. Both tests delete their temp file at the end, and the reader must be closed before the file is deleted.